Scanned images sometimes arrive incomplete or corrupted from the serial scanner, and a failed image save goes unreported: the caller gets no error message. Image data should be received in full even when a chunk starts with a zero byte, and save failures should be reported.

The serial receive loop reads whatever is in `serialPort.BytesToRead` into a buffer and then only handles it if the first byte is not 0x00. That check makes sense before the header arrives, where leading zero chunks are noise. Once the length header has been parsed, though, `isLength` is set, and after that a chunk of image bytes can easily begin with 0x00. Right now such a chunk is dropped whole, so the image comes out short or broken. I'll apply the zero-byte skip only while `isLength` is false and accept every non-empty chunk afterwards. That is better than removing the check, which would let stray zeros count toward the header. The ACK/NAK handling stays the same.

Separately, the SaveImage catch block only logs to the console and leaves `result` untouched. I'll set it to a failure message, "画像の保存に失敗", so callers can see the save failed. A test should feed a post-header chunk that starts with 0x00 and check that the full byte count is collected. It should also force a save failure and check the result message. Other callers that read `result` probably need a look.